The private helper that turns a Minimap or rock method into a delegate is named `Call`. That name reads as if it invokes the method right away. In fact it only builds a delegate that takes the instance first. Anyone reading the field initializers for SelectIcon, ShowPinNameInput, AllDestroyed and the others can misread what happens at load time. This is part of a wider naming cleanup across the mod. Behaviour must stay exactly the same, and the name should say plainly what the helper returns.

The helper `Call<T>(Type type, string name)` looks up a method with `AccessTools.Method` and wraps it with `AccessTools.MethodDelegate<T>`. The comment above it already says what it really is: "An instance method as a delegate taking the instance first." Nothing is called when the static readonly fields `_selectIcon`, `_showPinNameInput`, `_hidePinTextInput`, `_screenToWorldPoint`, `_pinClickRadius`, `_rockAllDestroyed` and `_mineRockAllDestroyed` are set up. Only delegates are created, and they are invoked later. So the name `Call` is the problem: it suggests an invocation at type-initialisation time.

I'll rename it `MethodDelegate<T>` to match the Harmony API it wraps. The name then tells a reader what comes back. I could inline `AccessTools.MethodDelegate<T>(AccessTools.Method(...))` at each of the seven fields instead, but that repeats the lookup seven times. The helper, the `where T : Delegate` constraint and the comment are all worth keeping. Only the identifier changes. The body, the generic signature and every delegate type (Action/Func with the instance first) stay exactly as they are.

The helper is private, so the only callers to update are the seven initializers in this class. I'll still search the project for any other `Call<` use before I'm done. The rename does not clash with `AccessTools.MethodDelegate`, because that one is always written with its class qualifier. This fits the other renames going on alongside it, which replace unclear local names such as `d2`, `here2`, `boat` and `seats`. There is no behavioural change to test. A build plus a quick check that pin selection and the pin-name input still work in game is enough. A failed method lookup would still surface the same way as before, when the type initializes.